On the Android splash screen, a startup message from the server that allows cancel can be dismissed with the Back key or a tap outside the dialog, but the app then just sits there. It never moves on to team selection the way it does when the user presses Cancel. Dismissing a cancelable message by Back or by tapping outside should behave exactly like pressing Cancel, so the startup flow continues. This needs an end-to-end test that starts with such a message, presses Back and expects the teams screen.

Right now the splash controller builds the alert and wires its buttons, so the Cancel button runs cancelAction. Then it just calls alert.Show(). When the message allows cancel, the dialog can also be dismissed by Back or by an outside tap. That path fires the dialog's cancel event, and nothing listens to it. So cancelAction never runs and the startup flow stalls on the splash. The fix is to subscribe to CancelEvent on the dialog that Show() returns and invoke cancelAction there, with a null check, since cancelAction may be absent. I'm doing it this way instead of turning cancelation off, because allowing Back on a cancelable message is correct behaviour. It just has to lead somewhere. Routing it through the same cancelAction keeps one meaning for "cancel". I should probably check that pressing the Cancel button itself doesn't also raise CancelEvent. If it did, cancelAction would run twice.

In the same controller, CycleImage compares _SplashImageView.Drawable with the target drawable to avoid retransitioning. After a transition the view holds a TransitionDrawable, so that comparison never matches. I'll unwrap it and compare its second layer.

For tests, the startup message JSON is currently inlined in one test. I'll lift it into a shared constant so a new test can reuse it. The new test writes the message before the device starts, waits for "Kickoff at noon", sends "back", and asserts the teams activity appears. That pins down the Back-as-Cancel behaviour. The existing offline test keeps using the Cancel button.